The ability-effect task classes in the client reach scene visuals through static singletons. Examples are TileVisualManager.Reference for tile positions and CoreBaseVisualsManager.Reference for a player's base position. This ties each task to global state, which makes the effects hard to test in isolation and hard to rewire. The tasks should get these lookups through injected services so visuals are decoupled. Playback must not change.

In the heal effect task, each affected tile's position comes from TileVisualManager.Reference.GetTileVisuals. When the tile holds a Base, the task overrides that position with CoreBaseVisualsManager.Reference.GetPlayerBasePosition for the result's player type. The sibling tasks follow the same pattern, and some also call UnitVisualManager and HeroVisualManager directly. I want these calls to go through service references instead. Tile lookups go through a visuals service. The base-position lookup goes through an ability service, which probably already exposes or now needs GetPlayerBasePosition. The Base override for heal popups stays exactly as it is, and so do the heal amount and the popup flow.

I'm not adding a separate reference per manager. I route everything through the shared visualsService and abilityService fields, which probably live on the common task base and still need checking. That keeps every task consistent. Once the singletons are gone, the using directives for AbilityEffects, Client.AbilitySystem and Players look unused and can go, but I need to confirm they compile without them. A test should check that a Base tile's heal popup still appears at the player base position and that ordinary tiles use their tile visuals.